The importer that brings income and expense records over from the old FinanseDomowe application is out of step with the rest of the project. It still refers to the old names for the income and expense types, such as "ZleceniaStale" and "Zwykly", which the shared type enums no longer use. It also reads the attachments folder from the registry in a way the rest of the code no longer matches. Old-application imports should build again. Standing orders should come in as standing orders and everything else as ordinary entries, and attachments should be dropped cleanly when no attachments folder is configured.

Today `PobierzPrzychody` and `PobierzWydatki` each read the old application's `FolderZalacznikow` value from the registry under `Software\QuaraRen\FinanseDomowe`. They then walk the rows of `Przychody` and `Wydatki` and build target entities. The type of each entity comes from the `ZlecenieStale` column: `Convert.ToInt32` equal to 1 maps to `ZleceniaStale`, and anything else maps to `Zwykly`. The attachment path is combined with that folder only when both the row's `Zalacznik` and the folder are non-empty.

The type vocabulary has been unified, and that is why this code breaks. Elsewhere the expense type is now referred to through `DralaVel.FinanseDomowe2.TypWydatku` rather than the `DAL.Encje` one. The main import path now assigns `ZlecenieStale` or `Normalny` instead of `Manualny`. `ZleceniaStale` and `Zwykly` belong to the old naming, so this importer probably no longer compiles against the shared enums. The registry read has the same kind of drift. The call sites elsewhere probably expect an explicit default value, so I pass `null` as the default. That makes a missing key come back as null rather than something else.

I could add obsolete aliases to the enums so the old names keep working. That would leave two names for the same value, and the rest of the import code has already moved to `ZlecenieStale` and `Normalny`. Keeping a single vocabulary is cleaner, so I rename the usages here instead. I also keep the mapping as an explicit conditional. Casting the integer column straight to the enum would tie the old application's 0/1 flag to the new enum's numeric values, and I have not checked that they line up. In the new mapping only `ZlecenieStale` and `Normalny` can come out of this importer. The old data has no notion of a planned entry, so `Planowany` is never produced, which matches how the old application worked.

On edge cases, any `ZlecenieStale` value other than 1 still becomes `Normalny`, exactly as it did with `Zwykly`. A null in that column would make `Convert.ToInt32` throw on `DBNull.Value`, so it never lands on `Normalny`. With the registry default at null, `string.IsNullOrEmpty(folderZalacznikow)` already guards the attachment combination. When the key is absent, `Zalacznik` stays null instead of failing in `Path.Combine`. The other fields, such as `DataDodania`, `DataModyfikacji` and the `AktualizujAutomatycznieOszczednosc` options, keep their current behaviour. Other importers and any code that still names `Zwykly`, `ZleceniaStale` or `Manualny` need a look as part of the same rename.

A test should import a small old-format database containing one income and one expense with `ZlecenieStale` set to 1 and one of each set to 0. It should assert `ZlecenieStale` and `Normalny` respectively. It should also cover the attachments folder both configured and missing, and check that `Zalacznik` is the combined path in the first case and null in the second.